The IPlayer implementations each give the tuple elements of DataOperator and ApplyDimmer their own names, for example timestamp versus clock offset and value versus sender. The names disagree with each other and with the interface, which misleads readers. The member signatures should agree across every implementation.

FixturePlayer exposes DataOperator as a tuple named (timestampMS, op, value). ApplyDimmer returns (memory, mask) and always yields null. ChannelOverridePlayer and RouterPlayer implement the same members under different names, such as (TimeMS, Operation, Data) and (masterClockMSOffset, op, sender). Since all of them forward stager.DataOperator, these names describe nothing real, and the per-class labels can clash with what the interface declares. I will drop the element names from these implementation signatures instead of picking one naming to impose. Renaming would still leave me arguing about what the third element means. The types themselves stay the same, including the nullable bool[]? in FixturePlayer's ApplyDimmer.

Any caller that reads the elements by name has to move to positional access. TimelineInstance, for instance, will check value.Item2 in place of value.operation. The rest of the code still needs a search for name-based uses. Local variables that keep named tuples, like the dictionary in RouterPlayer, still convert implicitly. A test should mainly confirm that the solution builds and that behaviour stays the same. FixturePlayer.ApplyDimmer should still return null, and the first-frame operation should still be forwarded only once per timeline instance.